The two thumbnail helpers in the common functions class are both named AddPreview2. One builds a thumbnail from a DWG file path, the other from an existing block reference inside a transaction. The "2" suffix is unclear, and nothing named AddPreview sits beside them to explain it. Please give both overloads the plain name AddPreview so callers and the header comment read cleanly.

Today the helper class exposes AddPreview2(string dwgPath) and AddPreview2(Transaction, BlockReference). Both return an ImageSource, or null when they fail. The file header describes them as "the two AddPreview2 overloads". The suffix says nothing about what sets them apart from any other preview method. The parameter lists already tell the two overloads apart, so I am dropping the suffix from both rather than giving each its own descriptive name. I leave the bodies alone. The comment about the using block disposing the caller's transaction stays exactly as it is. This is a pure rename, not a behaviour change.

Because this is a public rename, every caller has to change with it. I know of the user control that loops over "*.dwg" files and calls comFunHlp.AddPreview2(f.FullName), and the form that sets BlockImage.Source through fun.AddPreview2(acTrans, parkingBlock[0]) in two places. I should search the whole solution for any other AddPreview2 references, including reflection or XAML bindings. I also need to confirm that the class has no existing AddPreview with a matching signature, which would cause a clash or ambiguity. I also update the two mentions in the header comment. A build that compiles cleanly is the main check. A quick run showing that thumbnails still appear in both the list and the form covers the rest.